In sniper mode the camera joint is placed at the same height as in normal play, 13 units above the table. A sniper should look from about eye height, out at its distance and through a narrow scope. Sniper rounds should get that lower viewpoint.

Right now the scene builder places CameraJoint at (0, 13, -11) in both modes and points it at the origin with LookAt. The comment says sniper mode only moves the joint outward and looks through a narrow scope, so it keeps the high overhead vantage. Distance scoring in sniper rounds depends on how far the camera is from a mole, so the camera's height affects what a shot is worth. I'll use the scene's existing sniper flag to pick a y of 2 for sniper rounds and keep 13 for normal ones. The LookAt stays in place, so the joint still carries the tilt toward the centre. I'll also update the comment.

I leave the later outward move alone. The sniper test checks the joint's horizontal distance only, the 250 in x and z, so lowering it doesn't affect that check. The rule tests compare score against whole metres from Camera.main, so they should still agree with the new height.